The battle test for system plugins only covers a plugin picked in the endless waves whose effect starts at once. It never checks that a plugin's configured start delay and duration are honoured, or that a plugin wave falling among a level's base waves works. The test should cover a plugin picked at wave 8 of the second difficulty's level, which has eight base waves. It should confirm that Thrift's cheaper refresh starts one wave late, lasts exactly its two waves and then ends, including across the switch from base waves to endless waves.

Today the plugin test wins the first level's base waves, confirms the endless window and fights until wave 8. There it picks Overclock and checks that the turret's attack gains 3 for that wave and loses it afterwards, while the refresh cost sits at 15. That shows a one-wave effect starting immediately. It says nothing about a plugin whose setting delays its start or spans several waves, so a wrong offset or duration in the plugin logic would go unnoticed.

I want the test to play on into the second difficulty. The won first battle is left through the endless window's Cancel and the summary clicks, which the menu tests already do inline. I'll move that into a shared LeaveTheWonBattle helper so both tests use it. Then Start on the main task bar should land on "Normal_2", which I assert first so a wrong level fails clearly. The level has eight base waves, so wave 8 is both a plugin wave and still a Base wave, and I assert the wave type to pin that down. After building and fighting seven waves, the plugin panel is visible. I pick Thrift because its refresh discount is meant to start a wave later, which is exactly the behaviour that needs coverage.

The effect has to be read while a wave is running, not between waves, because it probably applies at wave start. So FightWave gets an optional callback that runs right after Start is clicked, and I collect TurretLottery_RefreshCost for waves 8 to 11. The expected costs are 10, 5, 5, 10: no discount on the pick wave, half price for the two waves after it, then back to normal. One edge case matters here. Since wave 8 is the last base wave, the endless window appears after it. The loop clicks its confirm whenever it is visible and asserts the wave number before each fight, so the count cannot drift.

Playing two battles in one run exposes state that survives from the first battle. Turrets are kept in a list on the battle object that is not marked for reset, so I'm adding [Reset] to m_turrets alongside the fields already reset. The test should pin down the exact plugin list after confirming, which is only Thrift, the level key, the wave type at the pick, and the four refresh costs in order.